There are no tests for the template designer's lifecycle: creating a new template, opening one (with and without a print area), and closing or exiting with unsaved edits. I want these flows covered, including the save/discard/cancel prompts and how ResultID is set. For that, I need a test template file that exercises the designer's features.

The test helpers already build workbooks with NPOI and write them to a folder, returning the path. What they lack is a template shaped for the designer. The new open/close test needs one file with a print area and one without. So I'm adding one helper, Designable, with a name and a printArea flag, rather than two near-duplicate builders. The template puts "${textBox?resultID=7}" in A1, merges B4:C4, and saves a selection of B2:C4 with active cell B2. The print area A1:D8 is set only when the flag is on.

For the selection, the first sheet view may or may not already have one, so I reuse it if present and add one otherwise. The test then pins down a few things. ResultID is 1 after a new template and after opening the file with no print area, and 8 after opening the template whose highest resultID is 7. An edit typed into D6 is written back on "Yes" and kept from the file on "No". "Cancel" leaves the document open or the form still visible.